The job log storage counts new, unchanged, updated and undefined categories and products by comparing each entry's state with bare integers such as 0, 1, 2 and 3. Nothing in the code says which state each number stands for. The category and product states also use different numbering, which makes mix-ups easy. If either state enumeration is ever reordered or renumbered, these counts will quietly report the wrong figures. The counts should be tied to the named states they mean, so they stay correct and readable whatever numbers those states carry.

Each count method on this storage follows the same pattern. It filters `_context.JobLogEntries` by job id, narrows to `JobLogEntryCategoryData` or `JobLogEntryProductData` with `OfType`, and calls `CountAsync` with a predicate that casts `x.State` to int and compares it to a literal. The literals imply two different layouts. For categories, 0 is new, 1 is unchanged and 2 is updated. For products, 0 is undefined, 1 is new, 2 is unchanged and 3 is updated. That offset between the two types is exactly the kind of thing a reader gets wrong, and nothing enforces it.

The real issue is that the literals duplicate knowledge the enum types already hold. If someone inserts a member into `CategoryState` or `ProductState`, or changes an explicit value, the compiler says nothing. The counts just start answering a different question. Comparing `x.State` directly to an enum member makes the meaning explicit and lets the value follow the enum definition.

Before I swap anything, I need to open both enums and confirm that each member I pick really has the value the old literal used. Otherwise this turns into a behaviour change rather than a clarification. The mapping I intend for categories is `New`, `ExistingUnModified` and `ExistingModified`. For products it is `Unkown`, `New`, `ExistingUnModified` and `ExistingModified`. `Unkown` is spelled that way in the product enum. The spelling is odd, but it is the existing member name, and I should reference it as is rather than rename it here.

I plan to write the types fully qualified as `Core.Saver.CategoryState` and `Core.Store.Model.ProductState`. The two enums share member names like `New` and `ExistingModified`, and I'm not certain the file already imports both namespaces. Qualifying them avoids ambiguity and saves me from touching the usings. I am deliberately keeping the queries' shape. The job filter, the `OfType` narrowing, the cancellation token passing and `ConfigureAwait(false)` all stay as they are, so the only difference is the predicate. I'm also not trying to rework `CountUndefinedCategories`. Its summary describes counting states that match none of the `CategoryState` members, which is a different kind of check from an equality test. The product "undefined" count, by contrast, is an equality test against one member, and it stays that way.

Translation is the main thing to watch. With the usual integer storage, EF should turn an enum equality into the same integer comparison the cast produced. If the model configures a value converter for either state, for example storing it as text, the direct comparison is probably translated more correctly than the cast was. I should still check the model configuration to be sure the generated SQL is sensible. Other implementations of this storage base class, if any exist, may carry the same magic numbers and are worth a look, though nothing else needs to change for this to compile.

A test should seed one job with category and product entries in each state, plus entries belonging to another job. It should assert every count method returns the exact per-state figure and ignores the other job's entries. One product entry should use the `Unkown` state, so the undefined product count is pinned. That guards the category/product offset that the old literals made so easy to get wrong.